The enemy controller scripts carry `using` directives for namespaces that are stale or unused, such as Abilities.Items, Actors.Player and UI.Meters. The code should compile cleanly against the current namespace layout and read more simply, with no change in behaviour.

This enemy controller imports Assets.Scripts.Abilities.Items, Assets.Scripts.Actors.Player and Assets.Scripts.UI.Meters, and nothing here appears to need them. The blocking check in ApplyDamage spells out Assets.Scripts.Utilites.Datatypes.Back(FacingDirection) in full, even though Assets.Scripts.Utilites is already imported. I'll drop the three imports and shorten the call to Datatypes.Back. The logic stays the same: if the actor is not performing a melee ability and the hit comes from the back of its facing direction, the damage becomes Blocked.

The same clean-up is needed across the sibling enemy controllers, the tiles, the projectile and UI scripts, and ActorBase. In at least one of those files, Datatypes needs to be imported with `using static`. I still need to check whether this file keeps the plain name Datatypes.Back when it sits alongside that change. A full build is the real test. Nothing in the hit-from-behind blocking or the stun application should change.